The method in the taxes UI that locates MSInfo32.exe still uses Hungarian-prefixed local names (an "o" prefix for objects and keys, a "str" prefix for the output path). This clashes with the naming used elsewhere and makes the registry fallback logic harder to follow, because the names say nothing about what each variable holds. I want the method's variables and out parameter to have descriptive names. Its behaviour, including the Windows XP registry fallback and the handling of malformed paths, must stay exactly as it is.

GetMsinfo32Path opens HKLM, then tries to read "Path" from the Shared Tools\MSInfo subkey. If that subkey exists but has no Path value, it reopens HKLM at "Shared Tools Location", reads "MSInfo" and joins it with "MSInfo32.exe". Otherwise it uses the Path value directly. It then returns whether a FileInfo for that path exists. An ArgumentException from a malformed path resets the output to empty, and the method returns false. The names oKey, oPath and strPath only describe types, and oKey is reused for two different registry locations, which makes the fallback read worse than it needs to.

This is a naming-only change. I will use msinfo32Path for the out parameter, pathValue for the raw registry object and key for the RegistryKey. key stays a single reused variable rather than becoming two separate ones, because splitting it would change the structure of the null checks, and I want the control flow to stay identical. Every condition, string literal and the try/catch keep their current form. I am deliberately not touching other things here, such as disposing the opened keys, so the change stays easy to review. Renaming the out parameter is visible to callers only if they pass it as a named argument. I still need to check the call sites in the project for a "strPath:" argument and update any I find.

Nothing about the outcomes should move. A missing primary subkey still leaves the path empty and ends in the caught ArgumentException and false. A primary key with no Path value still takes the XP fallback. A valid Path still returns whether the file exists. Any existing coverage of this method should pass unchanged. A compile of the whole project will confirm whether any caller relied on the old parameter name.